Several rows in the job test table match the server's status log line word for word: they expect the full RQ_NOTIFICATION_CONTINUE or RQ_NOTIFICATION_FINISH_REQUEST names, and in the kernel-cache case an exact run of "compression=on needDisconnect=True reset=False". Any harmless change to how that line is worded or ordered breaks tests that are really about caching, disconnects and WebSocket frames. The tests should check only what each case is about: status, cache policy, the disconnect flag, and whether the request continues or finishes. A few wordy comments nearby could also be shorter.

Each table row pairs a raw request, a handler and a regex that the captured output must match. The WebSocket row expects the echoed frames, then "[^\r]*RQ_NOTIFICATION_CONTINUE". The kernel-cache row expects " 200 cache=HttpCachePolicyTimeToLive/60s compression=on needDisconnect=True reset=False RQ_NOTIFICATION_CONTINUE" as one literal run. The 404 row already allows ".*" after the cache policy but still spells out RQ_NOTIFICATION_FINISH_REQUEST. So these rows depend on fields they do not test and on the full enum-style names of the notification status.

The fix belongs in the expectations, not the logger. Each pattern should keep only the facts its handler sets up. For the 200 row that is the TimeToLive/60s policy and needDisconnect=True, with ".*" between and after them so that compression and reset may appear, move or go away. For the 404 row, the Nocache/0s policy followed by FINISH. For the WebSocket row, the exact frame bytes stay, because that is the behaviour under test, and only the tail is loosened to ".*CONTINUE". I do not want to match just the status number, because then the test would lose the continue-or-finish result that the SuppressHandlerExecute assignments are there to check.

One edge case: the WebSocket tail used [^\r]* to keep the CONTINUE match from running past a carriage return, and ".*" does not have that limit. Whether ".*" may cross a newline depends on the options the matcher passes to Regex, and that still needs a look. Either way the frame bytes are matched exactly and in order, so the test still pins down the echo. A bare "CONTINUE" could in theory match some other word. For now I accept that, since the handlers' own output does not contain it.

While here, I will cut the WebSocket handler's frame comment, which the request string already shows, and shorten the UnbufferedWritesGoOutAtOnce comment. The neighbouring source comments get the same trimming. The tests should still pin down the cache policy name and duration, the needDisconnect flag, the 101 handshake headers and accept key, the echoed text, binary and close frames, and whether the request continues or finishes.